The shop's input-handling code scrolls the weapon list back into view in more than two dozen places. Each place uses its own counter with a numbered name, from selectionMove2 up to selectionMove27. The numbers mean nothing: each counter is a throwaway local used in one block. They make the repeated code hard to read and hard to compare, and they suggest the blocks differ when they don't. I want every one of these counters to have the same plain name, and the shop's behaviour must stay exactly as it is.

Each of these spots does the same thing. It declares an int counter set to zero and calls UpdateList with it once. Then it loops while the cursor's row, computed as (WeaponCursor.bottomAnchor.absolute + 53) / 26f * -1f, is greater than 16. Each pass calls UpdateList with the counter and then increments it. The only difference between the copies is the counter's name, which runs selectionMove2, selectionMove3 and so on up to selectionMove27. The spots sit in the vertical-axis handlers, the Select branches that equip or unequip bulletMain, bulletFront, missileFront, bulletBack and missileBack, the cancel path that restores the saved loadout, the up/down preview branches, and the pop-up close path.

The numbering carries no information. Every counter is declared inside its own if/else or braced block and is never read outside it. So the suffix only stops the reader from seeing at a glance that these blocks are the same. Giving them all the name selectionMove makes them read as the same routine.

The thing I have to verify is C#'s scoping rule. A local in a nested block cannot share a name with a local declared in an enclosing scope of the same method, even one declared later in that scope. Sibling blocks may reuse a name freely. So before renaming, I need to confirm that nothing named selectionMove is declared at method level, or in any block that encloses these sites. The counters start at 2, so there is probably already a selectionMove somewhere in this method. I have to check that it lives in a sibling block and not an enclosing one. If it does enclose any of these sites, the rename will not compile there. Then that site needs different handling. I also need to make sure no field called selectionMove exists whose use nearby would now be shadowed. Locals win over fields, so a shadowed field would silently change meaning rather than fail.

The obvious alternative is to pull the repeated reset-and-scroll sequence into one private method and call it from each site. That would remove the duplication outright. But it is a larger edit that touches control flow in many branches. This task is only about naming, and a rename is trivially checkable. I'm keeping the statements exactly as they are: the initial UpdateList call before the loop, the loop condition, and the order of UpdateList and then increment inside the loop. Extracting a helper can be a separate step once the blocks visibly match.

Nothing else in the file needs to change. UpdateList's signature and what it does with the argument stay untouched, and no call site changes its arguments except by name. The surrounding logic is not altered. That includes the cursor colour resets, MenuActive changes, sound plays and PlayerSetup assignments.

The main check is that the project still compiles. A scoping clash would show up there, not at runtime. Beyond that, a regression pass over the shop should confirm the behaviour is unchanged. Moving up and down across the five weapon slots should still preview items. Equipping, unequipping and cancelling should each leave the list scrolled so the cursor row is not beyond 16. Closing the pop-up should still refresh the money text and hide the cursor as before. If an existing test drives UpdateList through these paths, its recorded call sequences should be identical before and after.